When a test using the `Telefono` fixture fails partway, its phone process and web service may be left running. The next test then cannot start a fresh phone and service on the same port, so one failure cascades into many. Each test should start clean.

The `Telefono` constructor starts a `ServicioWeb` on the fixed `Puerto` and launches the phone, and `Dispose` sends "quit" and stops the service. Tests wrap it in `using`, but if a helper such as `FacturaTests.CrearDocumento()` throws before returning, the caller never gets the instance, so nothing disposes it. The service keeps the port and the next construction probably collides. The new document tests chain through that helper, which makes this more likely.

I'll keep a static reference to the last opened `Telefono`. The constructor disposes it before starting its own service, then claims the slot. `Dispose` only proceeds when the instance is still the registered one, and it clears the slot. That keeps a normal `using` disposal and the constructor's cleanup from stopping the same service twice, and a stale instance can't tear down a newer one. This relies on tests running sequentially, which the shared port already requires. A test should check that a failure inside the helper leaves the next test able to start.